In Web API mode, chassis types that come back from the server as JSON cannot be turned back into ChassisType objects. Listing chassis types therefore fails, and so does anything that filters by them. Chassis types added through the web service should show up in the list, just as they do with a direct database connection.

ChassisType has no parameterless constructor. An instance can only be made from a name, a row or another ChassisType. When Newtonsoft.Json deserializes a class like that, it has to choose a constructor. With several public constructors to pick from, it probably cannot choose one, so reading the web response fails. I don't want to add a parameterless constructor, because the class comment says each instance starts from a name on purpose.

The fix is to mark the ChassisType(string name) constructor with Newtonsoft.Json.JsonConstructor. The serializer will then pass the JSON "name" into that constructor and set the remaining writable properties afterward. One thing still to check is whether Id has a setter the reader can reach. That constructor sets Id to 0, so if the setter isn't reachable, every listed type would come back with Id 0. The class comment should also mention that the JSON reader goes through the name constructor.

A test should add a chassis type in Web API mode and then assert that EnumerateChassisTypes returns it with both the same Id and the same Name.